The runtime tests can only drive Kablok through whole-program text, so there is no way to test things a compiled module does: hand the runtime a value made in C#, such as a compiled closure, bind it to a name, and then evaluate Kablok source that uses it. Hash-table tests like maphash with a compiled callback need this. The tests should be able to set up such a module and evaluate expressions against it.

Today the test helpers in this file run Kablok text through the start entry points and write temporary .k files. Nothing there gives a test its own Globals plus an environment it can add bindings to from C#. MainBase probably already provides that plumbing: initialize takes an environment and Globals, there is an env field, and there are evaluate and evaluateToStr. I plan a small subclass, Module. Its constructor makes a fresh Globals, calls reinitializeKablok, and initializes on THE_USER_ENVIRONMENT. mainmethod must be overridden, and it just returns Compound.nil because the tests never run it. A chainable define wraps env.addBinding with SymbolTable.getSymbol, and Eval forwards to evaluateToStr. Going through MainBase keeps the tests on the same path real compiled modules use, rather than building a parallel evaluator setup.

Each Module gets its own Globals, so bindings do not leak between tests. Parallelization is already disabled for this assembly. The hash-table test should check that a bound Collector closure actually receives keys and values from maphash, and that case-insensitive gethash works. It should also check that passing car to maphash reports #3005.